The "send back" dialog opens with an empty title instead of the localized text from the SendBackDlgTitle resource. The dialog should show that resource text as its title every time it opens, so clerks can tell what the window is for.

In the SendBackDialog constructor I call InitializeComponent, then set DataContext = this, and only after that assign SendBackDlgTitle from Properties.Resources. The XAML binds the title to this window's own properties. SendBackDlgTitle raises no PropertyChanged, so the binding most likely reads it when the DataContext is attached, while it is still unset. The later assignment never reaches the UI. The existing comment already warns that later assignments would not update the title, and the constructor itself is one of those later assignments.

One option is to make the property raise change notification. The title never changes after construction, though, so I only need to move the assignment above the DataContext line and reword the comment to explain why the order matters. The checkbox handler and the description binding are unaffected. Any future code that sets SendBackDlgTitle after the binding reads it would still not update the title. A test should open the dialog and check that the window title equals Properties.Resources.SendBackDlgTitle.